Each market tick of any symbol queues work onto the UI thread to check trailing stops, even when no position on that symbol has a trailing stop armed. With many symbols streaming, this floods the dispatcher with work that has nothing to do. A tick should only cause UI-thread trailing-stop work when some armed position is on that tick's symbol.

Right now `OnTickForTrailingStop` returns early only when the panel is disposed or the tick is null or has a non-positive bid or ask. Otherwise it always calls `Dispatcher.UIThread.Post` and walks a copy of `Positions`. The handler runs on the tick thread, where I can't safely read `Positions` or each position's `TrailingStopPoints`. So the filter needs its own record of armed tickets and their symbols that the tick thread can read. I'll keep a `ConcurrentDictionary<TicketId, SymbolId>` and check `Values.Contains(tick.SymbolId)` before posting. Armed positions are few, so a linear scan of the values is cheap.

The record has to follow every place that arms or disarms. `SetTrailingStop` adds the ticket when points is above 0 and removes it otherwise. The restore path recomputes `TrailingStopPoints` from the stop-loss distance, so it must also record the ticket. I still need to check where a closed position is removed and clean up its entry there. A stale entry would only let an extra post through, and the posted loop still filters per position, so behaviour stays correct. A test should confirm that a tick on an unarmed symbol posts nothing, and that an armed position still trails on ticks of its own symbol.